The WinUIEditor projection's marshaling helpers for the HotSpotClickHandler delegate don't line up with the WinRT.Runtime marshaling API: they pass an extra argument that MarshalDelegate's marshaler factories probably don't accept. Sibling helpers have the same kind of mismatch. I want these helpers to call the runtime the way it expects, so the projection builds and event handlers such as hot-spot clicks reach native code reliably.

Right now both CreateMarshaler and CreateMarshaler2 for HotSpotClickHandler forward to WinRT.MarshalDelegate with the IID and an extra isAgile: true. The same pattern appears elsewhere in this namespace. FocusOutHandler passes isAgile: true too, and the AutoCCancelled helpers pass preventReleaseOnDispose: true. FocusInHandler spells out generic type arguments that can be inferred, and some DisposeAbiArray calls use the concrete type instead of object. I read these as calls written against a runtime surface that differs from the one we build with. The fix is to call MarshalDelegate.CreateMarshaler and CreateMarshaler2 with just the delegate and the IID. I'd rather not wrap or shim the extra parameter. Whatever agility the runtime applies by default then governs these delegates, and I still need to check that this is acceptable for handlers invoked off the UI thread.

The null behaviour must stay as it is. CreateMarshaler keeps its own null check and returns null. CreateMarshaler2 has no check and still relies on MarshalDelegate. FocusOutHandler and the AutoCCancelled helpers need the same treatment. A test should build the projection, marshal a HotSpotClickHandler across and back through FromAbi, and confirm that a null delegate gives a null reference from CreateMarshaler.